Under Mono, clicking the pressure unit button on the toolbar switches the unit, but the button then drops into the toolbar's overflow menu. This happens when its new label is wider than the old one, as with going from "Pa" to "bar". On Windows the strip grows to fit its items. The button should stay visible on its own toolbar, showing the new unit's name, on both platforms.

The `switchPressureUnit` split button's click handler changes `ViewOptions.Instance.PressureUnits` and sets the button's text to the new unit's name. Under Mono the ToolStrip keeps the size it had, so a longer label no longer fits. The layout engine then moves the item to the overflow instead of widening the strip. I don't want to hard-code widths or special-case this one button, because any toolbar item whose text grows would hit the same problem. My plan is a general extension on ToolStripContainer. It walks the four panels and, on each strip's Layout, resizes an AutoSize strip to `GetPreferredSize(Size.Empty)`. Strips that have AutoSize turned off keep their size. In Form1 I call it after `RestoreToolStripLocations`, so the restored locations are already in place. I still need to check that resizing inside Layout doesn't loop.

The test shows the form and invokes `switchPressureUnit_ButtonClick` through reflection, as if a grid had enabled the toolbar. It then pumps events. It asserts three things: the unit changed, the button text matches the new unit, and the button's Placement is still Main. Afterwards it restores the unit on the shared ViewOptions singleton, so other tests are not affected.